The XML doc comments in the screen-test files are written in Chinese, so readers who do not read Chinese cannot tell what each test class or shared helper covers. Each summary should be in English with the same meaning. Code and identifiers stay as they are.

The test fixture for 成本資料庫管理 has two Chinese summaries. The class summary says the screen is opened with ShowDialog, lists profit data by year, views one entry and deletes its profit details. The SetUp summary says the list shows orders in 暫存檔 whose order serial is blank, with this year's profit details. I will rewrite both in English and keep the meaning exact. The other fixtures and the shared 畫面操作 module get the same treatment, so the class summaries should all follow one pattern: the screen name, then "(ShowDialog):", then a short description of what is exercised.

Names like 暫存檔, 利潤表 and the class names themselves stay in Chinese. They are identifiers or domain terms, and translating them in prose would break the link to the code. Only comments change, so behavior is identical. No new test is needed; the existing suite should simply still compile and pass.